The I2C board application no longer builds against the updated PELRERIO card library. That library has renamed several enum members. Calibration IDs formerly called ID1 to ID4 and CalType1 now have new names, and RelayValue, BusSelect, BusTestVoltage, INAChip and CurrentRange members have changed as well. The command that copies calibration data from the SCU EEPROM to the ADQ-300 still uses the old calibration ID names. It should compile and write the same four user calibration slots as before.

This command reads the calibration structure from the SCU EEPROM with ReadCalibrationDataFromEEPROM. It then calls WriteCalibrationDataToAdq300 four times, once each for CalibrationId.ID1 through ID4, passing the same adq_scu_userAdq300CalDatas and uint.MaxValue each time. The library's CalibrationId enum now exposes USER_1 through USER_4 in place of ID1 to ID4, and FACTORY in place of CalType1. So these references no longer resolve.

The fix here is a plain rename: ID1 becomes USER_1, and so on through ID4 and USER_4. The argument order, the ordering of the four writes and the info message stay as they are. I am keeping it as four explicit calls rather than looping over the enum values. Enum.GetValues would probably also pick up FACTORY and write into a slot this command never touched. The sequential-failure behaviour described in the comment should stay unchanged: if one write throws, the earlier IDs remain on the card. I assume USER_n maps to the same slot as IDn did, but the numeric values in the library still need a look to confirm that.

The same rename applies to the XML-to-ADQ-300 write command and the ADQ-300-to-XML read command. Other commands need matching renames for CalType1 to FACTORY, RelayValue.ON to On, BusSelect.OFF to None, BusTestVoltage.OFF to Disabled, and INA1/INA2 to Chip_0_U6/Chip_1_U10. The CDI power command also moves from _10mA/_100uA to _8mA/_2mA, and that one is a change in meaning as well as in name, so it needs checking against the hardware. A test should confirm that the four writes target USER_1 through USER_4 in order, and that a failure partway through leaves the earlier slots written.